In the basket entry grid, lines are created with no manufacturer at all. Users who order for an ATS covering several manufacturers cannot say which manufacturer a part belongs to. As a result, lines that are entered cannot be tied to the right brand. The view should offer a manufacturer field. It should list only the manufacturers of the current user's ATS. The choice should apply to the line currently being typed and stay in effect for every new line created after it, until the user picks another.

Today the view model holds BasketItemList, an ObservableCollection of BasketItemRowViewModel. The list keeps added lines first and the new line last. CreateNewLine is static and builds a BasketResultDetailBo with only Quantity set to 1, flagged IsNewLine. Nothing sets ManufacturerId, so every line keeps the default. The view has nothing to bind a manufacturer choice to. To fix this I need two properties. One is a list of manufacturers for the view. The other is a selected manufacturer that the view model remembers and applies.

For the list, I filter DorritixOrder.CacheManager.GetManufacturersAndWholesalers() to entries that have a ManufacturerId contained in CurrentUser.ManufacturerIdsForAts. The null check matters because the list also holds wholesalers, which probably have no ManufacturerId. The cache call may return null, so I use a null-conditional.

The selection could be pushed onto each line only when that line is committed. I prefer two touch points instead. The setter writes the id straight onto BasketItemList.Last(), the new line, so the current entry reflects the choice immediately. CreateNewLine, which must stop being static, seeds each fresh line from SelectedManufacturer. Clearing the selection writes 0, matching the default of the other lines. The setter assumes the list is never empty. I need to check that no code path can leave BasketItemList empty when the view sets the selection, including during initialisation.

Tests should pin down three things. Only the user's ATS manufacturers are listed. Changing the selection updates the current new line. A line added after a selection carries that manufacturer, and a null selection gives 0.